The emergency case history print class misbehaves when it is reused or when the record read fails. Setting print info for a new patient or open date does not make the next request for print info load again, so the previous record is printed. When the record read fails, the previous patient's content and line layout stay in place and can end up on paper. Also, loading through the data source path clears the "from data source" state, so the first-print date is never written at the end of printing. Each set of print info should load once, a failed read should print only the header, frame, signatures and footer, and the first-print date should still be recorded.

Today m_mthSetPrintInfo sets m_blnIsFromDataSource to true and builds a fresh clsPrintInfo_EmergencyCaseHistory, but it never raises m_blnWantInit. m_mthInitPrintContent clears that flag before doing anything, so after the first load, m_objGetPrintInfo on a reused instance never loads again. The next patient silently gets the old content.

Inside m_mthInitPrintContent, a failed m_lngGetRecordContent (a result of zero or less) returns at once. Nothing downstream runs: m_objPrintInfo.m_objRecordContent, m_mthSetPrintValue and the line context all keep whatever the earlier record left there. The tail then calls m_mthSetPrintContent(m_objPrintInfo). Going by its comment, that method sets m_blnIsFromDataSource to false, so m_mthEndPrint skips the first-print date write even on the data source path, which is the case that should write it.

I will raise m_blnWantInit in m_mthSetPrintInfo, so the "at most one load" rule applies per call to it and not once for the object's lifetime. I will update the comment in m_mthInitPrintContent to say that. On a failed read I will set m_objRecordContent to null rather than return. The rest of the method then still runs and rebuilds everything from an empty record, leaving only the header, frame, signatures and footer. The cast still throws InvalidCastException for a foreign content type, and that stays as it is. For the tail I will pass the record content and m_objPrintInfo.m_dtmFirstPrintDate to a form of m_mthSetPrintContent that takes them directly and does not touch m_blnIsFromDataSource. That way the public entry point keeps its meaning for external callers that hand in finished print info. I still need to check that this form exists, or add it, and that it handles null content without a null dereference. The flag comment in the public m_mthSetPrintContent also has to change, because init no longer passes through it.

Tests should cover several cases. Two successive m_mthSetPrintInfo calls on one instance should each load exactly once. A failed read after a successful one should print no old body text. After data-source initialisation m_blnIsFromDataSource should still be true, so m_mthEndPrint writes the first-print date. Handing in print info through the public method should still clear the flag.